When a player finishes a level with a score exactly equal to a medal threshold, the level info window does not award that medal. For example, scoring exactly the bronze score shows no bronze medal. Reaching a threshold should count as earning the medal, for bronze, silver and gold alike, so that the displayed medals match what players expect.

ActivateMedals compares the score against GameManager.Instance.GetCurrentLevel()'s bronzeScore, silverScore and goldScore using a strict greater-than. A score equal to a threshold therefore fails the check for that threshold. It looks like an off-by-one in the comparison rather than a deliberate rule, because a threshold reads naturally as the minimum needed. The fix is to make each comparison inclusive. The rest stays as it is: the activeInHierarchy guard, the instantActivation path and the one-second stagger via lastMedalActivateTime. I don't want to nudge the thresholds down instead, because level data and any other code that reads these scores would then disagree.

Other code that decides medals, such as saved progress or social score displays, should probably use the same inclusive rule, and I still need to check it. A test should finish a level whose score equals bronzeScore exactly and assert that the bronze medal is active. It should also check that a score one below the threshold still leaves the medal off.